The Vout calibration "Calculate" handler computes an offset value that is never used. Only the gain is written back to the calibration tab. The leftover work makes the handler misleading to read, so it should compute and show only the gain, with the same result as today.

In the Vout calibration handler I first compute temp, which is the readback span over the measured span. Then I compute a local offset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2. Only temp feeds tbCalibVoutGain, so offset is dead code. It suggests an offset is applied when it isn't. The sibling handlers in the other device namespaces have the same leftover, sometimes as bare Convert.ToDouble calls. I'm removing all of these together so the copies stay consistent.

I'm dropping the dead computation rather than wiring the offset into a field. There's no offset output on this tab, and adding one would change calibration behaviour. One subtle point: the offset line parses tbCalibVoutSetVout2. Once it goes, non-numeric text in that box no longer lands in the catch, so that input effectively stops being validated. That's worth a look.

A test should pin down that the gain result is unchanged for valid inputs. It should also cover an invalid Set Vout2 entry to show the new behaviour.